The doubled-up beam report cannot print the screws' design shear resistance (F_v,Rd,i) check. The class that builds its subreports sits in the SOLLAVO reports namespace but derives from a base type named only `j`, whose purpose is unclear, and imports the old `SFS.Data` namespace. Its override has an unreadable method name that matches nothing the equation jobs share. The report builder therefore cannot create this check from an equation ID or ask it for its subreports the way it does for other equations. This check's subreports should be buildable and printed like the rest.

Today `DUBFvRdiEquation` extends `j` and builds its `info` objects with `new j(y.apc(...), ...)`. Its override has a name nobody can read, and it pulls its types from `SFS.Data`. The body itself looks sound. IDs 65 and 69 take precedence over the 66/70 and 67/71 groups. Each stress-ratio subreport gets the variable IDs of screw equation 73 or 72, as strings, in the order that screw equation lists them, plus a parameter numbered 0, 1 or 2. The problem is the hooks around the body. The base type, the namespace and the entry point don't line up with the equation job hierarchy that the report uses.

`EquationJob` now has a virtual `GetSubreports(Check, List<RDEquation>)`. By default it returns an `EquationSubReport` for each result whose ID matches the job, or null when there are none. There is also a `DUBFvEquation : EquationJob` that carries the variables, a `ShowAsPicture` flag that is true by default, and `Tension` and `Steel` names meant for this design-resistance case. I make `DUBFvRdiEquation` derive from `DUBFvEquation`. I give it a constructor that takes only an id and chains to `base(id)`, which passes an empty variable list. I rename the override to `GetSubreports`. The three `info` objects become `DUBFvEquation` instances, which keep the ID and variable-ID arguments they already pass. I also switch the using to `SOLLAVO.Data`, where `ScrewEquation` and `ScrewCheck` now live.

I could instead derive straight from `EquationJob` and keep a private holder for the variables. But the per-equation object handed to the stress-ratio subreport already has the `DUBFvEquation` shape. Sharing that type keeps the F_v family together and gives the Rdi case its `Tension` and `Steel` properties without duplicating them. I keep the override rather than fall back to the base implementation. The default prints one plain subreport per matching ID and knows nothing of the precedence between 65/69 and the other groups.

For edge cases, `ScrewEquation.FindByID` returns the first match or null, so I need to confirm the catalogue really contains equations 72 and 73. Otherwise `Variables` fails while the report is being built. I still need to check what the override returns when no group applies, and whether the caller treats null and an empty list the same. Callers that built this job through the old base type probably need updating too. A test should check these cases: with 65 present, its subreport wins over 66/70 and 67/71; without it, the second ratio gets parameter value 2 and equation 73's variable IDs in order; and a check with none of these IDs produces nothing.